Analytics events in the dock app are recorded with several unrelated sets of codes. These include header/field enums, activity types and statuses, per-screen constants, and online/offline hyperlink statuses. Because of this, the same kind of action gets numbered differently depending on which screen logged it, and reports can't be compared or aggregated.

The activation flow's failure reporting should be moved onto the same shared function/error vocabulary that the rest of the app is adopting. Registration and activation failures for new versus existing HD100 accounts should then show up consistently alongside other dock functions.

In the activation result handling, there are two failure branches. The first one shows the "LblDockRegistrationFailed" message. The second is reached when StatusCode is not "5", and it shows "LblActivateFailed". Each branch calls DocUtils.UpdateSQLLiteAnalytics using DocEnums.AnalyticsHeaderEnum (ActivationFromExistingUser or ActivationFromNewUser) together with DocEnums.AnalyticsFieldEnum. The existing pairing looks odd. The registration-failure branch logs SubmitCardFail, while the activation-failure branch logs RegistrationFail. Switching to the shared vocabulary is a good moment to make the error names match the messages the user actually sees.

I'll key these calls on the DocUtils function and error enums used elsewhere. ExistingUser maps to HD100AccessExistingAccount and a new user maps to HD100CreateAccount. The first branch records HD100RegistrationFailure and the second records HD100ActivationFailure. I'm deliberately not keeping DocEnums as a translation layer. Other screens are being moved to DocUtils.DockFunctions and DockFunctionErrors, for example the RMTS renew/add-features paths and the hyperlink handlers that now log 0 or InternetConnectionLost. A parallel mapping would just keep the fragmentation alive. The ExistingUser branching and the CloseReason = 3 assignment after these branches stay as they are.

Several things need checking. Those enum members have to exist in DocUtils with stable integer values. Any remaining references to DocEnums.AnalyticsHeaderEnum/AnalyticsFieldEnum should be found, after which the old enums can probably be removed. Any reporting that decodes the stored integers will probably need updating, since the numbers change. A test should drive both failure paths for both ExistingUser values and assert the exact function/error integer pair passed to UpdateSQLLiteAnalytics.